The level script carries clutter that makes it harder to read and raises compiler and IDE warnings. It calls `.gameObject` on fields that already are GameObjects, builds a prefab array that is used only once, stores an instantiated effect in a local that is never read, and re-reads a level array cell that is already held in a variable. I want this tidied up alongside similar cleanups elsewhere in the project. Level setup, the pause and win panels, the missile icons and the touch hint must behave exactly as they do now.

`UIYouWin` and `UIPause` are probably declared as GameObjects, since calling `SetActive` on them directly has to compile. That makes `.gameObject` on them a self-reference that does nothing. The pause check in Update reads `activeSelf` through the same redundant hop. `GetUIMissileCount` fills a `missilePre` array one entry per loop pass and reads each entry only once, on the next line. In the level-building loop, the current cell is probably already held in `objcode`, which the `continue` check above uses, but `InsGameObj` indexes `levelArray[y, x]` again. `ShowMeToTouch` stores the "fashe" instance in `instan`, casts it, and never uses it.

None of this is a bug. It is noise that hides the real logic and produces unused-variable warnings. I will simplify in place rather than restructure. For example, I could load the Missile prefab once outside the loop, but that changes the loading pattern. The cleanup stays behaviour-neutral if I keep one `Resources.Load` per icon and only inline the temporary. The other files get the same treatment: dropped casts and locals, direct `Transform.Rotate`/`FindChild` calls, and a literal "1" instead of `Convert.ToString(1)`.

Edge cases I need to respect: if `objcode` were not exactly `levelArray[y, x]`, swapping it in would change which objects spawn, so I need to confirm that it is assigned from that cell. Dropping the `as GameObject` cast on `Instantiate` is harmless because nothing reads the result. A check should pin down that a level loads the same objects in the same positions, that the missile icons still sit in a row 60 units apart starting at x -480, that the pause panel still freezes time while it is open, and that the win and pause panels start hidden.